The data-definition interface (IClsDataDefinition) that our schema classes implement has been reworked. Its table-name and field-collection members have been renamed, metadata properties are now part of the contract, and Description and VisibleToUser are no longer interface members. The control-number automatic creation log schema class, and the other schema classes like it, still bind to the old member names. Until they match the new contract the project will not build. Callers need to reach these classes through the interface.

ControlNumberAutomaticCreationLog binds its TableName property to the interface's TableName member and its DBFields property to DBFields. It declares Description and VisibleToUser as interface implementations. GetMetaProperties is a plain public function that nothing in the interface binds to. With the interface now exposing TableOrViewName, DataFields and GetMetaProperties, and dropping Description and VisibleToUser, every one of those Implements clauses is wrong. The class no longer satisfies the interface. I could rename the class's own properties to match, but existing code probably calls TableName and DBFields directly on concrete schema types. So I keep the public names and only retarget the Implements clauses. VB allows a member to implement an interface member with a different name, so both kinds of caller keep working.

Description and VisibleToUser stay as ordinary public read-only properties. I only drop their Implements clauses, so anything reading them off the concrete class is unaffected. GetMetaProperties gains an Implements clause for the new interface member and keeps its body, which still adds "ActiveCalls" to ActionClass. The same edit has to be made in UCEState, WorkOrderCategory, UCECollectionMonitor, UCEEvent and NetworkDeviceConnection. Any other IClsDataDefinition implementers still need a look. A test should cast the class to IClsDataDefinition and check that TableOrViewName returns TblName. It should check that DataFields returns the same lazily built collection as DBFields, and that GetMetaProperties lists "ActiveCalls".